There is no test showing that 209's undo and redo commands, typed on the host's command table, undo and redo a product instance insertion in the repository through the command bus. A test needs to insert an instance the way the insert command does, run undo, confirm the instance is gone, then run redo and confirm it is back.

The insert command tests already know how to set up a run. ViewAndComponent opens the view's drawing and builds the ProjectDocumentCommandParameters along with the component's ProductId. Run looks up the project's document command by name and runs it the way 107's register does. Both are private static on CadProjectDemoInsertCommandTests, so a new test class for undo and erase cannot reach them. I could copy them, but the setup is fiddly (repository, view id, drawing), and two copies would drift apart. Making both internal keeps one source and still stays inside the test assembly. Nothing else about the two helpers needs to change.

The new test inserts through ELDEZA_ADD_PRODUCT_INSTANCE and asserts one nested instance. It then invokes Eldeza_UNDO and Eldeza_REDO under ELDEZA_COMMON. The host does not await a command's task, so the test polls the instance count with a time limit rather than asserting right after Invoke. It should pin down 0 after undo and 1 after redo.